The room-building code in Room, and similar spots elsewhere in the project, is full of awkward leftovers. Spawned walls, door walls, end blocks and side-room prizes are kept in loosely typed variables and then cast back to GameObject just to set their parent. Other scripts have redundant casts, needless named arguments and explicit `base.` qualifiers. This makes the scripts harder to read and hides type mistakes until runtime. The code should read like ordinary idiomatic Unity C#. What gets spawned, where it goes, how it is rotated and what it is parented to must not change.

Right now the wall-placement routine in Room probes each of the four sides with Physics.OverlapSphere against DoorMarkerLayer. It instantiates either DoorWall or Wall at a fixed offset and rotation, and sets the new object's parent to generator.transform. The same pattern appears in the RoomType switch for the end and side cases, which spawn EndBlockPrefab and sideRoomPricePrefab. Every one of those spots stores the result of Instantiate in an `Object` variable and then writes `(t as GameObject).transform.parent`. That is ten places where the type is thrown away and then recovered with a soft cast.

The cast is only there because the result is treated as the non-generic Object. Unity's Instantiate has a generic overload that returns the same type as the original it is given. So if these prefab fields are declared as GameObject, which they probably are because they are plain prefab references, the call already hands back a GameObject. Declaring `t` as GameObject and using `t.transform.parent` directly removes the cast. It also changes one failure mode. With `as`, a wrongly typed field would quietly yield null and blow up with a NullReferenceException at the parenting line. With a typed local, a mismatch fails at compile time. I should still check the field declarations for Wall, DoorWall, EndBlockPrefab and sideRoomPricePrefab. If any is typed as Object, the new form won't compile, and that field's type has to be tightened.

I could instead pass the parent straight into Instantiate, or fold the eight wall branches into a loop over directions. Both would be bigger behavioural edits. Passing a parent to Instantiate interprets position and rotation a little differently depending on the overload, and a loop would have to carry the odd back side, which probes at 0.5 and places at 0.5 rather than 0.499. I want this pass to be a pure readability cleanup, so I keep the explicit assignment to transform.parent and the per-side blocks. All offsets, rotations, the 0.499 and 0.5 factors, and the OverlapSphere radius of 0.01 stay exactly as they are. Whether the back side's placement should match the others is a separate question that I'm not touching here.

The same cleanup runs through other scripts. In GrenadeThrowing the `as GameObject` after Instantiate goes away. In EnemySpawnDemo, `Object.Instantiate` and `base.transform` become plain `Instantiate` and `transform`. Named arguments like `applyExpensiveChanges:` and `value:` get dropped. PropPlacementspot loses its `base.` qualifiers. LootPrompt replaces the explicit `(bool)` casts with Unity's implicit object-to-bool check, which behaves the same way.

The FragGrenade edit needs a moment's care. `final` is multiplied with `damage`, and the existing comments describe 30 becoming 60 and 15. That suggests `final` is a float, so `damage * final` is already float arithmetic without the explicit `(float)` on damage. I should confirm `final`'s type before dropping the cast. If it were an int, the result would silently change. The outer `(int)` conversion followed by `* 2` and `/ 2` stays as it is.

A test should pin down that generating a level produces the same objects as before. Each room should still get one wall or door wall per side, with the same world positions and rotations, all parented under the generator. End and side rooms should still get their extra prefab at the room's position. For the grenade, entity and player damage should come out the same for a given damage value and falloff. Everything else should simply compile and behave identically.